Pausing the game should dim every playing sound, and unpausing should bring it back, whatever category the sound belongs to. The audio manager has no proper way to address all audio types at once, so the pause screen cannot do this. It also offers no single call to stop all playing audio.

Today `SetVolume(int type, float volume)` looks up `_typeToPlayingClip[type]` directly, so it only handles one real type at a time. The pause screen passes `AudioType.ALL`, and it is unclear what that resolves to; it could easily clash with Unity's own `AudioType`. Even a value meant as "all" would just be used as a key, which probably throws or does nothing. I want named constants for the types in the Audio config, with music, effects and ambience, plus an explicit "all" value of -1 that cannot be a real type. `SetVolume` will check for that value first and then call itself once for each key in `_typeToPlayingClip`. I am adding this to the existing method rather than writing a separate one so that callers keep a single entry point.

I am also adding a parameterless `StopAudio()` that calls `StopAudio(type)` for each key. I still need to check whether stopping a type changes `_typeToPlayingClip` while I am looping over its keys. If it does, I should loop over a copy of the keys instead. The pause screen's call sites need to switch to the new "all" constant. A test should check that pausing sets every type to 0.5, that unpausing sets them back to 1, and that the no-argument `StopAudio()` leaves nothing playing.